The area business layer no longer builds cleanly. Its short references to the shared filter helpers, and to the property used to tell projects from security areas, no longer point where they should now that surrounding namespaces and property definitions have moved. The explorer service has the same kind of references and needs the same repair. Project searches, security-area searches, single-item lookups and distinct-value queries must keep exactly their present filtering. Projects must never leak into security-area results, and security areas must never leak into project results.

Every public entry point in the area manager adds a term to the caller's raw filter before querying the DAO. GetProjects and the distinct-value query append an IsProject equals true term through Supports.Utils.AppendFilter. GetSecurityAreas appends IsProject equals false. The single-item lookups, GetProject and its security-area counterpart, add the item ID as text through Supports.Utils.AppendItemIDFilter and then call the list methods with page index 0, page size -1 and no row count. All of that behaviour is right. What is wrong is how the names resolve.

Inside the FenveTor.ExplorerServer.Business.Areas namespace, a bare Supports is looked up outward through the enclosing namespaces. The explorer service now also pulls in a static FenveTor.EnterpriseService.Common.Supports.Nebula. So a Supports namespace or type is probably now reachable closer in than FenveTor.Supports, and the short name either binds to the wrong thing or becomes ambiguous. The IsProject property also probably no longer lives on BuiltInProperty in a form these calls can use, and DtoProperty.IsProject is the definition the filters should compare against. That still needs a check that it names the same stored property, so the DAO sees an identical predicate.

I want to fully qualify the helper as FenveTor.Supports.Utils rather than add a using alias or rename the other Supports. Qualifying is local and leaves no room for the lookup to shift again. It also matches what the explorer service needs in its own calls to AppendItemIDFilter and AppendFilter, which get the same fix. That file has unrelated signature updates too, such as the extra argument to GetDocumentRevisionContentItem and to OptimizeFilter. I'll leave the DAO calls, the trailing true and false project flags, and the paging arguments untouched.

The main edge case is the guarantee stated in the comments. Because the project term is appended, a caller's filter can only narrow the result. If the property constant changed meaning, a raw filter could pull security areas into project results or the reverse. A test should pin this down. A project search with an empty or permissive raw filter should return only projects, and a security-area search only security areas. GetProject given a security area's ID should return null rather than the item.